On the weather query form, the begin and end date pickers ignore the intended "yyyy-MM-dd" display and show dates in the system's default format. They should display as year-month-day, so the dates look consistent no matter the machine's regional settings.

Both dTPWeatherTimeBegin and dTPWeatherTimeEnd already have CustomFormat set to "yyyy-MM-dd". However, a WinForms DateTimePicker only honours CustomFormat when its Format property is DateTimePickerFormat.Custom. These pickers leave Format at its default, so the custom string is never used and they render in a culture-dependent default format. The fix is to set Format to Custom on each picker, next to the existing CustomFormat assignment in the designer initialization.

I could instead drop CustomFormat and rely on the Short format. That would leave the display depending on regional settings, which is the problem to begin with, so I'm keeping the explicit pattern. Nothing else needs to change: the Value property and any query code reading it are not affected by display formatting.

I'll check the form's other DateTimePickers for the same gap. Probably the only test is manual: open the form and confirm both pickers show, say, 2024-03-05 under a non-ISO locale.